The menu scene that the test world builds has no MasterAudio object holding the characters' voice groups. VocalAudioController.Start looks those groups up by name, so character code that reaches it cannot run properly. The menu world, and levels later, should provide these groups.

The menu-building routine in GameWorld creates the camera overlay and its label, then resets the PopupManager singleton, and stops there. Nothing in the scene is named "MasterAudio" and nothing holds voice groups. VocalAudioController.Start finds each character's group by name, so any test that spawns a character in this world probably fails or gets null there. I want one public helper that takes the object's name, because the menu uses "MasterAudio" and a level uses "LEVEL_MasterAudio". The helper reuses an object found by GameObject.Find, or else adds one with a MasterAudio component. It then adds a child named "GroupCharacter" + character + "SFX" for HipHopper, Metaler, Reaper, Redneck and Schoolgirl. The groups need no clips, only the names.

One edge case: if an object with that name already has groups, calling the helper again adds duplicate children. That is acceptable for a fresh world, but level setup should call it only once. The level builder still needs a look, to see where it should call this with "LEVEL_MasterAudio". A test should check that, after the menu is built, all five group names can be found under "MasterAudio" and that VocalAudioController.Start runs without error.